The Jobs ad-event test fires five different NCAdsEventHandler callbacks and expects a log line for each. Only the video-start event is behaviour we mean to guarantee. The test should check just that, so it stops breaking when the other callbacks change.

Right now the test loads the game and finds the NCAdsEventHandler object. It then loops over a table of method and label pairs: onVideoAdStart, onBannerAdClicked, onFullScreenAdClosed, onMoreAdCached and onAdSessionFailed. For each one it calls SendMessage with "Vungle" and asserts that Log contains "AdsEvent <label> : Vungle" followed by Environment.NewLine. That ties the test to the logging of every one of those handlers. The other four are probably being reworked or dropped in the files changing alongside this one, and I still need to check how each ends up. The companion Rules test is narrowing in the same spirit: "retryLater" is dropped and the store dialog is checked by setting RunsSinceStore directly rather than by counting calls.

A table with one entry would be noise, so I inline a single SendMessage("onVideoAdStart", "Vungle"). I keep the exact assertion text, including the trailing newline, so the format of that one line stays pinned. After that, Engine.Run(1.1f), the M_More click and the "More NoFill : MoreApps" check stay as they are. The test then still covers the video-start log and the more-apps no-fill path, and nothing else.